The drive and monitor tests choose a serial port in two different ways. One way clicks the port item without opening the Communication menu, so it depends on a menu-selection quirk that forces COM2 to come last. Every test should pick ports the way a user does, through one shared path.

Today DriveTests has UsePort. It selects and clicks the port item without opening the menu, then asserts srlPort.PortName. Its comment admits an item stays selected while the menu is hidden, which is why COM2 has to come last. Its Manual helper picks the port first, then turns auto-detect off, then sets the line type and family on the upload tab. MonitorTests has its own private ChoosePort. That one opens mnuComm and mnuPortSet before clicking, but it only handles COM2's RS485 and R choice and never selects the tab. I plan to put a single ChoosePort in the shared TestForm module. It opens both dropdowns, selects and clicks the item, and when auto-detect is off it selects tpgUDLoad and picks RS232 with S for COM1 or RS485 with R for COM2. I then delete both old helpers.

Order now matters. Manual has to turn auto-detect off before calling ChoosePort, or the line type and family are skipped. The COM2 case that turns auto-detect on afterwards still works unchanged. The shared helper drops UsePort's PortName assertion. The existing upload and ID tests over both ports should still pass, and they show whether the menu-driven pick sets the port the way the old direct click did.